The shared helper tests have drifted from what we actually want to support. They still exercise a two-string path-combine overload that is being retired, plus wildcard matching, JSON reformatting and line splitting, all in one catch-all class. Meanwhile the JSON path lookup only checks one happy path and one missing top-level key. We want the tests to stop depending on the retired overload and to focus on how JSON path lookup behaves: following keys and indexes, returning null when a chain of keys runs out, and failing loudly when a key is applied to an array.

Separately, the argument guard helpers should make every caller pass the parameter name explicitly.

`PathExt.Combine(string, string)` only forwards to the array-based `Combine`, and `PathCombine_ResolvesDots` in `FileStoreTests` is its only caller here. Once the overload goes, that theory no longer compiles. I could point it at the array form, whose doc comment already carries the "OEBPS/text" plus "../img/a.png" example. I'm dropping it from this file instead. I still need to check that the array overload keeps dot-resolution coverage somewhere, including the scheme-prefix and trailing-slash cases. The `IsLike`, `JsonUtils.Format`/`Format` and `StringUtils.ReadLines` tests leave this catch-all class too. I need to check whether those helpers are being removed or are tested elsewhere, so their behaviour isn't silently left untested.

What remains is JSON path lookup, so the class becomes about JSON only. I want `GetAt` to pin four things:
- A string value deep in the tree, through `["a"][1]["b"]["c"]`.
- An integer through `["a"][0]["b"]`, so index 0 is covered.
- A missing key followed by another key, `["z"]["y"]`, gives null rather than throwing.
- A string key applied to an array, `["a"]["b"]`, throws `ArgumentException`.

The last two are contracts I'm asserting, so I have to read `GetAt` to confirm it really propagates null past a missing key and rejects key-on-array with that exception type.

For `Check`, I'm removing `CallerArgumentExpression` from `RequiresNotNull`, `NotEmpty` and `HasNoNulls`, so `parameterName` becomes required. The name goes straight into the messages, for example `RequiresNotNull`'s InvalidOperationException "<name> is null". An explicit argument keeps that text stable instead of it being whatever expression the caller happened to write. Every call that relied on the default will now fail to build, so I need to sweep all callers and pass the real parameter name. `NotEmpty` must still throw `ArgumentNullException` for a null list before its emptiness test, as its comment says.